A Leica GSI tachymeter import crashes when it reaches a measurement that has no code block of its own and no point number. The user gets a null-reference style failure. It should be refused with the usual "unsupported data value in line N" import error, naming the measurement's line.

In the tachymeter branch, the handlers for ImportMeasurementException and ImportInvalidDataException build a GSIFormatException from ExceptionGSIUnsupportedDataValue using codeBlockLine.LineNumber. A measurement can arrive without its own code block, for example a detail block followed by a measure with point "0". Then codeBlockLine is probably null, and building the message throws before the intended error is raised. I want the line number to fall back to the measurement line when there is no code block, so I'll use (codeBlockLine ?? measureLine).LineNumber in both handlers. I'm keeping the code block line when it exists so that existing messages don't change. Adding a separate message or a separate handling path would only duplicate the existing error.

The test imports Station, a valid Measure("101"), DetailBlock, and then Measure("0"). It asserts that an ImportException is thrown and that its message contains "unsupported data value in line 4". That checks both the error type and that the measurement's own line is reported.